Several local variables in the agent's startup and hardware-fingerprint code have names that mislead readers. The optional machine name in the enroll command is called `title`. The hardware factors object is called `hardworker`. A separator-stripped identifier is called `zeroes`. A plain seed string is called `sb`, which suggests a StringBuilder. Anyone reviewing enrollment or the fallback UUID logic has to stop and work out what each one really holds. Please give these names that describe their contents, with no change in behaviour or output.

In the enroll branch, the third command-line argument is read into `title` and passed to `MachineIdentityStore.EnrollWithKeyAsync`. The usage message calls it an optional name for the machine, so `title` hides what the value is. Further down, the result of `HardwareFingerprintProvider.GetFactors()` goes into `hardworker`, which is then used to fill the registration payload: OS name, BIOS UUID, board/CPU id, OS machine id and system disk id. The type it holds is `HardwareFingerprintFactors`, so `factors` matches both the type and the parameter name already used in `ComputeFallbackDeterministicUuid`. I want the same idea to have the same name everywhere.

In the platform helper there are two more. `zeroes` is the value with dashes, colons and spaces removed. It is then tested for length of at least 8 and for being all `'0'` or all F/f, so calling it `zeroes` wrongly suggests it already contains only zeros. `stripped` says what it is. In `ComputeFallbackDeterministicUuid`, `sb` is an interpolated string joined with pipes, hashed with SHA256, and its first 16 bytes become a Guid. `seed` describes that role better than a StringBuilder-style abbreviation.

These are pure renames of locals, so I am not changing any logic. The null default for an omitted name stays, as do the blank-seed fallback to `Guid.NewGuid()`, the length threshold and the JSON property names. Other files are changing alongside, so any leftover references to the old names probably need a check before building. Tests should confirm nothing moved. The fallback UUID must stay the same for the same factors and stay random when all factors are blank. Placeholder detection must still reject long all-zero or all-F values after stripping. Enroll must still forward a null name when only the key is given.